Some of the form tests here still answer modal dialogs with their own timer loop that polls every open form, and they check that an old picture was released by poking at its width and expecting an exception. The rest of the suite already does both of these through the shared test utilities. These tests should follow the same shared approach, so that they stay consistent and are easier to maintain. The rule dialog test should also check the exact text of the warning it shows, not just that one message appeared, so a wrong message cannot pass.

The local `Answering` helper starts a WinForms `Timer` with a 100 ms interval. On each tick it walks a copy of `Application.OpenForms`. It fills in and clicks Open on any `DialogForm`, and it records and closes any `MessageBoxForm`. Then it runs the handler inside the timer's lifetime. This duplicates the modal-answering machinery that `TestUtil.AnsweringModals<Form>` probably already provides. I want to keep the per-form callback, which pulls `owner`, `fileNameComboBox` and `openSaveButton`, or reads `msgbox_text` and closes the form, and let the shared helper handle the timing and form discovery. The helper's signature and return value stay the same, so its callers need no change.

There is one edge case. The old code only touched forms named `MessageBoxForm`, while the new callback treats every form that is not a `DialogForm` as a message box. That is only correct if `AnsweringModals` hands the callback the modal dialogs and nothing else, not the form under test. I need to check that before relying on it. Otherwise `Field<string>(f, "msgbox_text")` would hit a form without that field.

Two assertions also get tightened. The redraw test proves the replaced image was released by expecting `ArgumentException` from `before.Width`. That works, but it depends on how GDI+ fails. `TestUtil.AssertDisposed(before)` states the intent directly and matches how the rest of the suite probably checks disposal. In the rule dialog test, `Assert.Single(Answering(null, ...))` only counted messages and passed a null file just to reuse the file-dialog helper. Using `TestUtil.Answering`, which presumably returns the single message shown, lets me assert the exact text "The project has no data landscape for this rule." That pins down which validation fired. The assertion that `DialogResult` is not OK stays, so the test still proves the dialog refused to close.